The comments around the far-ring code in SkyRing still carry a "(Z1)" label. Nothing in this file explains what it means, so it confuses readers. Drop it so the comments simply describe the far ring as a bounded structure out past the whole sphere.

Two comments in SkyRing name the far ring with a "(Z1)" tag. One sits above the check that reads the "farRing" object from the root JSON and stores FarRing's result in report["farRing"]. The other is the section banner before the helpers F and V3. The tag is unclear to anyone reading this file, and the surrounding text already says what the far ring is: out past the whole sphere, so no entity-set hides it. I will remove the parenthetical in both places and keep the rest of each sentence and the banner's dashes as they are.

This touches only comments, so behaviour stays the same. The TryGetProperty check, the JsonValueKind.Object test and the FarRing call with its arguments are unchanged. There is nothing new for a test to pin down, though a build should still pass. Other files get similar small cleanups, such as inlining single-use locals, but they have no bearing on this file. I will also search the project for any remaining "Z1" references.